The embedded browser wrapper misreports navigation state: the Back button's enabled state is never updated from the browser's back notification, and any navigation the handler cancels also pushes the browser forward in history. Back state should track correctly, and cancelling should only cancel.

Right now the command-state callback casts the raw command id straight to NavigationCapability and switches on it. Forward is 1 and Back is 0, so an id of 0 is what updates the back flag. The browser's back notification probably arrives as id 2, though, so it falls through as an unlisted value and changes no flag. The cleanest fix is to change Back's value to 2 in the enum. The cast is the only mapping, so this keeps the switch as it is and avoids extra translation logic in the handler. Unknown stays at -1, and ids that are not listed are still passed on without changing a flag. Any code that stores or compares the numeric value of Back still needs a look. I also need to update the comment that documents the ids.

Separately, in the before-navigate callback, a true result from NavigatingHandler calls GoForward and then sets cancel. Moving history from inside the navigating event is unwanted, and it can probably start another navigation. The handler should only set cancel. Tests should check three things. An event with id 2 toggles the back flag and id 0 does not. A true handler result sets cancel without changing history. A false result leaves cancel unset.